In the DorvoTec code, XmlDailyWeatherConditions builds its DailyWeatherConditionsList element in a local variable named `ep`. The name says nothing about what the variable holds. A reader has to follow it down to the final AppendChild call to see that it is the list element that all the weather parameters go into. The same method in the MiviLio code is being tidied up to use a descriptive name, and the two should read alike. The wanted outcome is a clearer local name with no change to the XML that is produced.

Right now XmlDailyWeatherConditions creates a DailyWeatherConditionsList element from the node's owner document and stores it in `ep`. A CycadXml helper then appends seven parameter nodes to it: maximum and minimum ambient temperature, maximum noon sky and minimum night sky temperature, relative humidity, solar declination and solar attenuation. Each node carries its wrapper's value and unit. After that the element is appended to the passed-in node. All of this behaves correctly; the only problem is that `ep` is opaque. It is unclear what the name was meant to stand for, and it tells a reader nothing about what the element is for.

I'm renaming it to `weatherList`, which is the name the MiviLio version of this method is moving to. Matching that choice means anyone comparing the two methods sees the same structure. I could also rename `cx`, the way the MiviLio side renames its helper to `xml`. I'm leaving it alone, because `cx` is short but readable for a CycadXml instance, and a tight rename keeps the edit easy to review. The same cleanup in this codebase also gives the `ro` counter in WriteReactionsPDC a meaningful name. That change sits in another part of the code and is not needed here.

This is a pure rename of a local variable. The element name "DailyWeatherConditionsList", the parameter labels, their order, the values and units, and the single AppendChild call at the end all stay as they are. No other code can see the local, so nothing else needs updating. The build should still compile. If a test exists or gets added, it should pin down the serialized output: one DailyWeatherConditionsList child holding those seven parameters in that order. The output should be byte-for-byte the same as before the rename.